A few spots in Store_Manager have needless clutter: redundant parentheses around a method argument and around a string literal, plus a three-line temporary-variable dance just to restore lastTime from PlayerPrefs. Tidy these so the code reads cleanly, with behaviour unchanged.

This is a readability cleanup, not a bug fix. The call to Update_Life wraps 10000 * temp_bar_Number in an extra pair of parentheses. disable_Alert assigns the "没有足够的金钱 !" text wrapped in parentheses too. When PlayerPrefs has "lastTime", the code reads the string into tempTime, converts it with System.Convert.ToDateTime into saveTime, and only then assigns it to lastTime. None of these intermediates or brackets do anything, so I collapse each one to the direct form.

The conversion becomes a single assignment that still calls System.Convert.ToDateTime on PlayerPrefs.GetString("lastTime"). Evaluation order, the HasKey guard and any format exception stay exactly as before. I keep the fully qualified System.Convert rather than touching the using directives, because this pass should stay purely cosmetic. No other code needs to change. A quick check that lastTime still restores correctly and the alert text still resets is enough.